Calls into the tracer across the comm protocol and client code pass the caller as `(object)this`. The explicit cast is noise that obscures the trace calls and makes them inconsistent to read. The code should pass `this` directly, with no change in what gets traced.

In this file, the two trace sites pass `(object)this` to `pTracer.trace`: the node-definition trace at level 9 and the missing-length read trace. The same pattern repeats through the protocol, defs, sadfsq and lornetro code, including the overloads that take an exception. The upcast to object is implicit in C#, so the cast adds nothing unless an overload of `trace` takes a more specific first parameter and the cast is choosing between overloads. I still need to check the tracer's overload set. If only an object-typed first parameter exists, dropping the cast binds to the same method and behaviour is unchanged.

I'd rather fix every call site in one sweep than just this file, so the style stays uniform. That includes the calls with `(sbyte)` level arguments, and those keep their casts. A test should confirm the same trace output, with the same caller and level, for one buffer trace and one exception trace.